When the EDO server keeps answering 401 Unauthorized, even right after a fresh token has been fetched, the document methods (listing documents, loading one document, draft JSON, XML fetch, waybill lookups, signing) call themselves again and again with no end. This ends in a stack overflow or a hung client instead of a logged error. Void callers also run on after the retried call finishes and process the stale 401 response a second time. Each request should refresh the token and retry once at most. After that it should fail through its normal error path.

Every HTTP helper here follows the same pattern. It sends the request, and if the status is HttpStatusCode.Unauthorized it calls GetTocken() and then calls itself with the same arguments. Nothing limits this. If the credentials are wrong, or the server rejects the newly issued token too, the recursion goes on until the stack runs out. None of the try/catch blocks around these calls can handle a StackOverflowException in .NET, so the whole process dies. This affects GetDocumentList, GetOneDocument, GetJsonDocDraft, GetJsonDocDraftINWaybill, GetXMLByteOutDoc, TryFetchFindXml, GetXMLByteInDoc, FetchDraftWaybillJson and SignDoc.

There is a second flaw in the void methods. After the recursive call returns, control falls through to the next check. The response still held is the original 401, so `response.StatusCode != HttpStatusCode.OK` is true and the method runs its failure handling, even when the retry worked. GetJsonDocDraftINWaybill also throws away the result of the recursive call. It goes on with the 401 response and returns whatever its own failure path gives, not the retry's answer.

I plan to give each of these methods a trailing optional parameter, `int count = 0`. The unauthorized branch runs only when `count == 0`, and it passes 1 into the retry. Existing callers keep compiling unchanged because the parameter has a default, and the first call always gets one refresh. On the second attempt a 401 no longer matches the branch, so it falls to the existing non-OK handling, which logs or returns false like any other failure. In the void methods I add a `return` right after the retry, so the first invocation stops and the retry's outcome is final. In the bool methods I return the recursive result directly. TryFetchFindXml, FetchDraftWaybillJson and SignDoc already do this, and GetJsonDocDraftINWaybill now does too. For TryFetchFindXml the new parameter has to come after the out parameter, since optional parameters must be last.

I also thought about a loop inside each method, or a shared wrapper that does refresh-and-retry for any request. A wrapper would be neater, but these methods build different RestRequest objects, use Post, Get or Execute, and handle responses differently. Changing all of them at once is more risk than this fix needs. The counter keeps each method's shape and is easy to review side by side. SignDoc is a special case. Its retry runs the whole method again, including the OPTIONS probe and the certificate and password steps. That already happens today, and the change only caps it at one repeat.

Edge cases: GetTocken itself may fail, or may leave the old uuid in place. The retry then gets a 401 and stops cleanly, which is the result we want. GetXMLByteInDoc calls GetJsonDocDraft first, and that call now has its own single retry. A run can therefore refresh the token twice in a row, which is fine. Any other code in this project that calls these methods positionally with extra arguments still needs a look, though the new parameter always comes last.

A test should use a fake endpoint that always returns 401. It should check that each method makes exactly two requests and one token refresh, then stops and takes its failure path (false, or a logged warning). Another case should return 401 and then 200. It should check that void methods do not log a failure afterwards, and that bool methods return true.